Throughout the main window's tree-view handling, every place that shows an editing panel copies the panel into a throwaway local named `ff` before handing it to SetOnActiveArea by reference. The name says nothing. A reader has to work out from context that it is the panel being placed in the active area, and the pattern repeats across ports, devices, folders, data items, conversions, simulations, templates, device parameters and alarms. Please give that local a descriptive name everywhere, consistently. Behaviour must not change.

In the tree-view handlers, each branch either reuses an existing form instance or constructs a new one, such as FormPorts, FormDevices, FormFolders, FormDataItems, FormConversions, FormSimulations, FormTemplateFoldersRoot, FormTemplateFolders, FormDeviceParameters, FormAlarmDigital or FormAlarmLimit. It then declares a System.Windows.Forms.Form local, assigns the field to it, and calls SetOnActiveArea(ref ff). The local exists only because the method takes a ref parameter of the base Form type. A field typed as a derived form cannot be passed by ref as Form directly, so an upcast copy is needed. The name `ff` hides that purpose. The comment in the new-port branch already calls this object "the panel" ("SetupToolButton is hooked to the panel's UpdateRibbon event", "after SetOnActiveArea has placed the panel"), so `panel` matches the vocabulary the file already uses.

One option is to remove the temporary altogether. I could change SetOnActiveArea to take a plain Form parameter, or make it generic over the form type. That would be a larger change, though. Whatever it does to the reference it receives would need checking, and callers elsewhere may depend on the ref signature, which still needs a look. If SetOnActiveArea ever reassigns the parameter, the current code already discards that new value because it writes only to the local. Renaming keeps that exactly as it is. Another option is to pull the repeated create-then-place sequence into a helper. That touches control flow in many branches, and the request is purely about readability, so I'm limiting this to a rename.

Scoping is the main edge case. Each `ff` is declared inside its own braced if or else-if block, whether in the existing-item branches or the "New…" branches. Reusing the name `panel` in each block is therefore legal, just as reusing `ff` was. I do need to make sure that no enclosing scope in these methods already declares something called `panel`, such as a parameter or an outer local. C# rejects a nested local that shadows an enclosing local or parameter, so a clash would break compilation rather than silently change meaning. A field named `panel` on the form would not be rejected; the new local would simply hide it inside these blocks. The compiler will report any real conflict.

Several spots put the declaration and the call on a single line, as in the new-device, new-folder and new-alarm branches. I'll keep that layout and change only the identifier, so the edit stays mechanical and easy to review. The three FormTemplateFoldersRoot sites and the three FormTemplateFolders sites are near duplicates, and I'll update all six.

Nothing outside this file should need to change. The local is private to each block, and SetOnActiveArea's signature stays the same. The rename has to cover every occurrence, though. A leftover `ff` would stop compiling only in a block where its declaration was renamed but a use was not. A block I skip entirely would still compile, which defeats the consistency the request asks for. A final search of the file for `ff` as a whole identifier confirms the sweep is complete.

Since behaviour is meant to stay the same, testing is mainly a build plus a quick manual pass. I'd select an existing item of each kind in the tree and confirm the matching panel appears in the active area. Then I'd create each "New…" kind and confirm the panel appears with focus in its name field via Focus_txtName, since that call depends on the panel already being placed. For new ports I'd also confirm that the ribbon still updates through UpdateRibbon and SetupToolButton.